The uninstaller leaks disposable resources when it loads images. A stream handed in for conversion to bytes is never closed. The icon extracted from the executable to build the window icon is also never disposed, only the bitmap made from it. These handles should be released as soon as they are used.

Today the byte-reading helper copies the incoming stream into a MemoryStream through a 16 KB buffer. It disposes only its own MemoryStream and leaves the passed-in stream open. In the window-icon code, Icon.ExtractAssociatedIcon(icoPath).ToBitmap() chains two calls, so the Icon object is never bound to a variable. Only the resulting bitmap lands in a using block, and the icon's GDI handle waits for finalization. I'm wrapping the caller's stream in a using next to the MemoryStream one. I'm also splitting the icon extraction into its own using so both the icon and the bitmap get disposed.

Having the helper close the stream changes its contract. Every caller has to hand over a stream it no longer needs, so I still need to check the other call sites. The MemoryStream that the icon code builds for the PNG is left as it is, probably because the WPF image source reads from it later.